The status messages that the write-masked-data-specific view model publishes (error, timeout, result flag, success, and one per tag) pass their severity as a bare `EnumMessageType`. Once another type with that same name is visible in the view-model namespace, that bare reference is ambiguous or binds to the wrong enum. The build breaks, or messages could end up with a severity the status view does not expect. Every message should keep going out with the application's own Info/Error severity, so the status log still shows failures as errors and successes as info. The same problem appears in the other view models that publish status messages.

Right now this method calls `ReaderFunctions.SyncWriteMaskedDataSpecificTask` with the EPC, password, memory bank, address, data and mask. It then reports the outcome through `_eventAggregator.PublishOnCurrentThreadAsync` with a `StatusDataClass`. A reader error code, a timeout or a result flag other than `NOERROR` each produce one Error message. Otherwise it publishes a "Successful" Info message, sets `successful` to true, and publishes one message per EPC entry: Info when `enTagErrorCode` is `NOERROR`, Error when it is not. Every one of these passes `EnumMessageType.Info` or `EnumMessageType.Error` unqualified.

The trouble is name resolution, not logic. The unqualified `EnumMessageType` depends on which namespaces the file can see. Inside `ReaderStartV3.ViewModels`, another `EnumMessageType` is probably now reachable, perhaps from a using directive or a type declared closer in scope. The compiler then either reports an ambiguity or quietly prefers the nearer type. The one `StatusDataClass` accepts is the one under `Classes`, so I want each call site to name that one explicitly.

I could instead add a using alias at the top of the file, or rename the conflicting type. Renaming reaches beyond these view models, and I would still need to check what depends on the other enum. An alias would work, but it hides the choice in the file header and has to be repeated in every file. Writing `Classes.EnumMessageType` is short and reads the same in every file. Because the code already sits in `ReaderStartV3.ViewModels`, the `Classes` qualifier should resolve through the parent `ReaderStartV3` namespace. I should still confirm that no closer `Classes` identifier exists in these files.

The change must leave behaviour alone. The message strings, the branch order (reader error, then timeout, then result flag), the per-tag Info/Error split and the `successful` flag all stay exactly as they are. Only the enum reference gets qualified. Some call sites also chain `.ConfigureAwait(true)`, and this file does not, so I leave those differences as they are. The same edit goes into the write-data-specific, untraceable-specific and read-data-specific view models, and into any other file that publishes `StatusDataClass` with a bare `EnumMessageType`. I should search the project for every remaining unqualified use, because one missed site keeps the build broken.

Mostly the compiler checks this, since a clean build with no ambiguity is the main signal. A test should still pin down the severities. It can fake the reader result for each outcome and capture the published `StatusDataClass` instances. Then it asserts that reader errors, timeouts, bad result flags and failed tags arrive as `Classes.EnumMessageType.Error`, and that success and good tags arrive as `Info`. That guards against a future using directive silently rebinding the name.